The key-combination check uses its own private helper for modifier keys, and that helper only looks at the first two entries of each modifier array. The check should use the shared key extension helpers, so the logic isn't duplicated and holds for any number of modifier keys.

Today the matcher decides whether Control, Alt, Shift and Command are held by calling a private IsHeld(KeyCode[]) helper. It returns Input.GetKey(keys[0]) || Input.GetKey(keys[1]). That hard-codes two entries per array. An array with more entries would have the extras ignored, and a shorter one would throw. The UnityExtensions namespace already has IsAnyKey on IEnumerable<KeyCode>, which does the same "any key held" check over every element. So I'll import that namespace, call ControlKeys.IsAnyKey() and the other three the same way, and delete IsHeld.

While I'm there I'm also rewriting IsAnyKey and IsAnyKeyDown as LINQ Any calls over Input.GetKey and Input.GetKeyDown. Those need System.Linq. For the current two-key arrays the result should be the same. An empty array now simply counts as not held. A test should pin down each modifier being true or false with either left or right key held. It should also cover a held-but-unexpected modifier rejecting the match.